The visibility highlight mask is misaligned and distorted on non-square screens. The highlight camera's aspect ratio and the mask's horizontal scale come out wrong. For example, a 1920×1080 display gets an aspect of 1. The mask should match the real screen proportions at any resolution.

When I set up `tempCamera`, I assign its `aspect` from `mainCam.pixelWidth/mainCam.pixelHeight`. Both operands are ints, so the division truncates before the result reaches the float property. The existing comment notes this: 1920/1080 yields 1. In `LateUpdate`, `bigScale` multiplies `smallScale` by `mainCam.pixelHeight/Screen.realWidth`. That is also an int divided by an int, and it probably truncates to 0 whenever height is less than width. That would collapse the horizontal scale of the UV matrix built with `Matrix4x4.TRS`. Together these explain the squashed or misplaced mask.

The minimal fix is to cast the numerator to float in both places, so each division runs in floating point. I'd rather do that than restructure the matrix math, because the formulas are right and only the arithmetic type is wrong. The now-misleading comment about truncation goes away. A check should confirm that at 1920×1080 the camera aspect is about 1.777 and `bigScale` is non-zero and proportional. A square resolution should keep giving an aspect of 1.